The test that cancels a ringing call currently stops once the connecting window disposes. The hint "学生取消了答疑" that the cancellation raises is still open at that point, and it runs on its own UI thread, which outlives the test and can leak into later tests. The test should close that hint before it ends.

Right now the test waits for Global.g_frmConnecting to appear and become visible, calls call.Stop(), and then waits until the ringing form is disposed and g_frmConnecting is null. Stopping the call also brings up an FrmAlert carrying the text "学生取消了答疑". The test never waits for it or closes it. Because the dialog probably lives on a separate thread, a second UI thread stays alive after the test returns. That can disturb later tests, for example any that look through Application.OpenForms.

Right after the connecting form is gone, I'll poll with ClassroomCallsTests.Until for a visible FrmAlert that has a Label with that exact text. Matching on the text keeps other alerts out. I'll close it through its InvokeClose, which marshals the close onto the thread that owns it, and then wait until it is no longer visible. Asserting that the hint actually appears also pins down that cancellation shows it. I'll reuse the same 10000 ms timeout as the other waits.